In the friend list, deleting the last friends on a page leaves the player on an empty page instead of the previous one. In the all-friends tab, leaving delete mode also leaves the present-stamina control hidden on each row. Both should behave as expected.

The refresh routine reads maxFriendNum from GlobalRef.s_ri.m_friendInfoList.Count and then lays out rows starting from the page offset m_currentMaxIndex. When deletions shrink the list so that the offset is at or past the count, the page has nothing to show, and nothing moves the offset back. I step m_currentMaxIndex back by m_maxListNum while it is both at least m_maxListNum and at least maxFriendNum. A loop handles several pages vanishing at once. The m_maxListNum guard stops the offset at the first page, so an empty list still lands on page zero and then reaches the existing maxFriendNum <= 0 branch. A test should delete every friend on a last page and expect the previous page, and should also empty the list completely.

Separately, when m_currentType == 0 and a row's Delete control is hidden, PresentStamina stays hidden. It should be turned back on in the same place. UpdateDemandStaminaState then runs afterward, so it may probably still adjust that control. The repeated call inside the loop is a known cost that I leave alone.